The FileSaver web control finds its own posted fields (the delete checkbox, the hidden file field and the file input) by checking whether a request key merely contains a string such as "FileSaver_fleinput-" followed by the control's ID. When two FileSaver controls share an ID in different naming containers, or one ID is a prefix of another (for example "Photo" and "Photo2"), a control can read another control's upload or delete flag. Each control should read only its own fields, matched exactly.

Right now each property that reads the request loops over Request.Params, Request.Files or Request.Files.AllKeys. It accepts a key if IndexOf("FileSaver_chkDelete-" + ID), or the fleinput or txtHFile equivalent, is at least zero. That is a substring test. Any key containing the marker matches, and the loop body may run for several keys. So "FileSaver_fleinput-Photo" is found inside "FileSaver_fleinput-Photo2". Two controls with the same ID in different containers (user controls, repeater items) also both match. In the first Files loop and in the delete/hidden-file loop, the last matching key wins. In the AllKeys loop, the first one returns. Either way a control can pick up the wrong field.

The fix is to build the exact expected key and compare it with ==. ASP.NET prefixes child names with the naming-container path. Taking UniqueID and stripping the trailing ID with UniqueID.Remove(UniqueID.Length - ID.Length) gives that prefix, including the separator. Prefix + "FileSaver_xxx-" + ID is then the full name. This only works if the rendering code emits the inputs with exactly that name. I need to check the render method, and probably change it, so the name attributes use the same prefix. A helper for the prefix would cut the repetition, but inline use keeps the change small. Remove assumes UniqueID ends with ID, which holds for a control with its ID set. A null ID would make ID.Length throw a NullReferenceException.

Tests should cover two FileSaver controls, "Photo" and "Photo2", in the same container. Posting a file to one must not register on the other. The same ID inside two naming containers must also resolve independently, for file, delete checkbox and hidden-file values.